The scenario editor can generate a scenario whose unique id matches one already in the content, as long as the typed id carries trailing whitespace, for example "firstmillion ". The id is trimmed when stored, so this leads to a clash. Generate should refuse it with the usual "A scenario with this id exists." dialog.

The editor stores the unique id trimmed, but the duplicate check before generating probably compares against the raw field text. "firstmillion " therefore slips past the check and ends up stored as "firstmillion", the same id as the content's scenario. The fix probably belongs where Generate validates the id: trim first, then compare against existing scenario ids, so the check and the stored value agree. I still need to look at whether leading whitespace and case are handled the same way in both places.

Since the only file changing is the test file, I'm pinning the behaviour down with a UI test. It opens the menu, clicks ScenarioEditor, and fills NAME with "Test valley" and UNIQUEID with "firstmillion ". It then picks the Money objective under SelectObjectives and clicks Generate. The test asserts that MainMenu/Dialog appears and that its Message text is exactly "A scenario with this id exists.". GameStart.Quit goes in a finally block so a failure doesn't leave the game running.